The price-list dropdown that GetPriceListDetailsList builds runs its own query against mywallet_pricelists_header. The header repository already lists a company's price lists, so the two can drift apart. The dropdown should show the same non-deleted price lists, labelled and valued the same way, from that one source.

Right now GetPriceListDetailsList runs its own SQL. It selects id, target_type and pricelist_description from mywallet_pricelists_header, filtered by company_id and is_deleted = false. It maps each row into a Generic_DropdownList with value set to id and text set to pricelist_description. PriceListHeaderRepository already has GetPriceListHeaderList(company_id), and it probably returns the same list. Keeping a second copy of the query means any change to filtering or ordering in one place will be missed in the other. I'd rather delegate to the header repository, constructed with the same context and "id", than pull the query out into a shared helper here.

Before switching, I still need to confirm a few things about GetPriceListHeaderList. It should return List<Generic_DropdownList>. It should also exclude deleted rows and use pricelist_description as the text. I should also check what the "id" constructor argument controls, such as sort column, and whether the ordering changes from today's unordered query. Building a new repository on the shared context should be harmless, but it's worth a look. A test should pin down that a company's non-deleted price lists come back with matching value and text, and that deleted ones and other companies' lists are left out.